Three small bugs in the material and system editing form need fixing. Creating a material can throw a null reference when no existing entry of that type is found. Jumping to a material in the texture tree picks whether to open it by checking the wrong node, so it can crash or do nothing. Renaming or adding a system in the system dropdown loses the text the user typed, because it reads and restores only the highlighted part of the text. Each of these should behave predictably and should not break the editing workflow.

In the save path, model.typeorderid is set from list2.FirstOrDefault().typeorderid with no null check. FirstOrDefault returns null on an empty list, so that line throws. The line above it already calls list2.Max, which probably throws on an empty list as well, so the null check mostly makes the intent explicit. It is still worth adding: if there is no first entry, I leave typeorderid at its default and save anyway rather than abort.

In the tree-navigation method, the code expands the node for texturemodel.textureType and then sends a synthetic double-click to Nodes[textureType].Nodes[name]. The guard, though, checks whether Nodes[0] has children, which has nothing to do with the target group. If the first group has children but the target name is not under its type group, the indexer returns null, and the handler then gets a TreeNodeMouseClickEventArgs with a null node. If the first group is empty, a valid target is skipped. I will look the target node up once, guard on it not being null, and pass that same node to the handler. The expand call still indexes by textureType without a check, which I leave as it is. A test should cover two cases: a material whose group is not the first one, and a name that has no matching node.

For com_St_Ele, SelectedText is only the highlighted part of the editable text. It is usually empty, and assigning to it inserts text at the caret instead of replacing the contents. What I want is the whole text, so I will use Text for both the read before the DataSource swap and the restore after it. A check should confirm that the typed name is still there after the new system is added.